When a hero's skill is levelled up or a hero is promoted, the screen does not keep up with what the server has spent. The gold counter keeps its old figure, the skill scroll count in the skill detail stays as it was, and promotion tickets used to end a promotion early are not taken off. The player sees wrong balances until something else refreshes them. After these actions the gold, the materials and the tickets should show what the server reports, and so should the hero's level, skill level and power. The tests should cover both flows.

Today the hero handlers for skill up, exp up and grade up read the reply's Data, find the PlayerHero and apply the new level or skill levels. The skill-up and exp-up handlers sync the usable inventory from Data.Inventory only after the hero has been updated. The grade-up handler does not sync the inventory at all. Gold is not handled in any of these handlers. The server sends the account's figures as a UserInfo object beside Data, and nothing reads it.

That gives two causes. First, gold changes only when some other path refreshes it, so a skill level-up that costs 1000 shows no drop. Second, hero.UpgradeSkill and hero.LevelUp probably notify the open popup, which redraws straight away. If the inventory is synced after that, the popup reads the old scroll or ticket count. So the inventory sync has to happen before the hero is touched. For grade up, the ticket count has to be synced in the first place, or the "not enough promotion tickets" check in the client works from a stale count.

For gold I could add a UserInfo parse to each handler, but every reply that spends or grants currency would need the same code. The reply shape is shared, so I will parse it once in NetworkHandler, before the per-protocol handler runs, and call GamePlayer.Instance.SyncUserInfo when UserInfo is an object. That runs before HandleMessage, so the handlers and the views they trigger already see the new gold. Replies without UserInfo are left alone by the `is JObject` check. A malformed message would now throw at the parse. That still needs a look against how bad packets reach this point.

In the handlers, the change is only where the SyncUsableInven call sits: it moves before FindPlayerHero in exp up and skill up, and it is added in the same place in grade up. A missing HeroInfo still throws into the existing catch, as before. The UI paths that depend on this are the skill detail labels (SkillLevel, SkillLevelUpCost, SkillUpgradeItemCurrentAmount), the gold label, and the promotion cutscene and thumbnails.

For tests, the existing Run helper is tied to account_named.json. I will split it into RunOn(account, commands) and keep Run as a wrapper, so the existing tests stay unchanged. A new account_heroes.json fixture sets up heroes at their grade's max level, one promotion already finished, and 4 tickets.

The skill test opens Yuria's second skill at Lv.1 with cost 1000. After the level-up it expects Lv.2, 19 scrolls, a next cost of 2000 and gold of 119,000. That checks both the inventory ordering and the UserInfo sync. The promotion test follows four steps:
- Kest's promotion starts and gold falls to 80,000, with a timer showing 3h 59m.
- Spending the tickets makes him Lv.40 with the grade-5 reward text.
- Mira, whose promotion runs 5 hours, then gets the "not enough promotion tickets" message, because the ticket count was synced.
- Tapping Yuria ends her finished promotion at no cost: gold stays at 30,000, her slot power shows 1,304, and the cutscene close button appears.